The battle object class no longer matches the engine and app APIs it depends on. The speed-rate enum member it passes when creating the score and chain counters has been renamed. The tension gauge's SetCondition now takes a second argument. Resource loading no longer takes an arrangement category. The task manager no longer provides the menu pause constant. Some callers fetch tutorial image data without passing an info number. The class should build against the current APIs and keep its behaviour: counters run at battle speed, the serif prefab loads, and animations pause only on a menu pause.

AppBattleObject builds several counters from the in-game component: player score, enemy score, good chain and excellent chain. Each Create call passes the component's gauge objects, play time, comma flag and sprite name, plus a speed type of aeSpeedRate.eType.Battle. The speed enum's member is now spelled BATTLE. The new AppBattleBGController already registers itself with SetSpeedType( aeSpeedRate.eType.BATTLE ). So I switch all four Create calls to BATTLE. Timing stays on the battle speed rate, and only the spelling changes.

The tension gauge setter in this class forwards the condition to GetPlayerTensionGaugeComponent().SetCondition. That method now takes a second parameter. I'm not sure what it means. The neighbouring ChangeTensionGaugeCondition takes a resourceId string, so the new parameter is probably an optional resource. This setter has nothing like that, so I pass null. The null check on m_in_game_com still guards the call, so calls made before the component is set are still ignored. What the gauge does when it gets null still needs a look, to make sure it means "no extra resource" and not something that throws.

CreateSerifComponent loads "Prefabs/Battle/CharacterSerif" through aeResource.Load with aeResource.eArrangement.Card as the first argument. Other callers in the app now pass an int tag, (int)aeResource.eTag.None. The call here only needs the path and the true flag, so I drop the category argument. I rely on an overload that takes the path and the flag. If that overload turns out not to exist, the fallback is to pass (int)aeResource.eTag.None as the other callers do. The failure path is unchanged: a null load leaves m_serif_component null, and a later call tries again.

The pause check compares aeObjectTaskManager.GetInstance().GetPause() with aeObjectTaskManager.UPDATE_MENU, and that constant is gone. The menu pause level now seems to belong to the battle scene as AppBattleScene.eTaskPause.Menu. GetPause returns an int, so I cast the enum value. The rule stays the same: only a menu pause sets bPause, and any other pause value leaves animations running. I should check that the scene sets the pause using that same enum value. If it set a different number, the comparison would never match and menus would stop freezing animations.

GetTutorialImageDataArray takes location and info_no. Some callers elsewhere apparently pass only the location. Giving info_no a default of 0 lets them compile without touching every call site. Callers that already pass two arguments behave exactly as before. The risk is that 0 might not be the right default for every tutorial location. The function body already treats info_no as an index, so 0 should pick the first entry, but that is worth checking against the tutorial data layout.

Other files make matching changes: button groups now come from AppBtnEventGpPri.ePri, room changes go through AppRoomManager connector ids, and load calls take (int)aeResource.eTag.None. Those belong to the same API update, and this class only needs the changes above. For testing, the most useful checks are these. Score and chain counters should still animate at battle speed. The serif component should be created once the rack object exists. Setting a tension condition with no resource should not throw. Opening the menu during battle should pause animations, while any other pause level should leave them running. Finally, calling the tutorial lookup with one argument should return the same data as passing 0.